The diamond-and-item-box spawning routine and the two material-swapping helpers in PlayerController3D carry leftover clutter: variables declared and assigned twice, a scale factor that is always zero but disguised as a variable, and a ternary that turns a component check into a bool only to test it. Readers have to trace these to see what happens. The code should read plainly while spawning, scaling and material assignment behave exactly as they do now.

In Creat钻石And道具盒子, `rand` is declared as 0 and then immediately set from `UnityEngine.Random.Range(3, 5)`. `temp` is set to `Vector3.zero` and, as far as these lines go, never used again. Inside the loop, `jinbi` is declared with no value and assigned from `GamePool.SpawnZuanShi钻石3D(this)`. `dd` is set to 0 twice and is only read in `Vector3.one * dd`, so every spawned object starts at zero scale. I'll declare `rand` and `jinbi` with their values and write the scale as `Vector3.zero`. That shows the intent, presumably a later scale-up animation, where the old multiplier hid it. Before deleting `temp` and `dd` I still want to confirm that nothing elsewhere in the method reads them.

The glass-material and ChangeMaterial普通材质 helpers each write `bool zict = (go.GetComponent<MeshRenderer>()) ? true : false;` and then test `zict`. Unity's implicit bool conversion on Object already does this, so testing `go.GetComponent<MeshRenderer>()` directly gives the same result, including for destroyed components. The rest of each helper stays as it is: the material load and the early return when the root has a renderer. The call to `Random.Range(3, 5)` and the order of random calls are unchanged, so outcomes line up for the same seed. A test should check that spawned diamonds still get the name "JinBi", the tag "Zuan" and zero local scale. It should also check that materials go to the root renderer when one exists and to the children otherwise.